When a department has no station whose order is 1, or a station has no parent department, resolving the examiners for a member crashes with a null reference exception. Instead, such members should simply yield no personnel from that department, so examination setup keeps working for incomplete organisation data.

In the switch on Member.Type, each branch finds a department's first-order station with FirstOrDefault(p => p.GetOrder() == 1) and immediately calls GetPersonnels() on the result. FirstOrDefault returns null when no station matches, so the Dept branch, the Station branch and the loop over deps all dereference null. The Station branch has a second problem: dep comes from Member.GetParentDepts().FirstOrDefault(), which is null for a station with no parent.

I want to keep the current structure, where each branch loops over ps.Length, rather than rewrite it with early breaks. So in every case I will fall back to an empty Personnel array when the station, or in the Station branch the parent department, is missing. The for loops then run zero times, and the rest of each branch stays as it is. In the deps loop, d itself is not null-checked, and whether the array can contain nulls still needs a look. Tests should cover a Dept member with no order-1 station, a Station with no parent department, and a dept list where one dept lacks an order-1 station. Each should finish without throwing, and the other depts should still contribute their personnel.